In the insects app's right-side button handler, the local variables that hold the current player model's transform and its animation name list have misleading or inconsistently cased names, `playerMainOBJ` and `AnimNameList`. The first holds a Transform, not a GameObject, and the second reads like a type or property. Similar naming clutter exists elsewhere in the project. I want these locals renamed to ordinary camelCase names that say what they hold, with no change in behaviour. Button visibility for eat, attack and roar must work exactly as before.

Right now `OnSceneChanged` and `OnTrackingFound` share the same setup. Each pulls `PlayerTransform` from the `PlayerHandlerEx` on `GartaLinUtilities.PlayerObj` and stores it in `playerMainOBJ`. It then finds the child with the same name as that transform, reads `AnimNameList` from its `ObjectStatusHandler`, and stores that in a local also called `AnimNameList`. Based on that list, `eatButtonObj` and `attackButtonObj` are switched on when the list contains `ObjectStatusHandler.Eat` or `ObjectStatusHandler.Attack01`. `roarButtonObj` is forced off when the model is named "DragonFly".

The problem is purely readability. `playerMainOBJ` suggests a GameObject, but the variable is a `Transform`. `AnimNameList` as a local shadows the look of the component's property name. Both break the lower camelCase convention used for other locals. I'll rename them to `playerTransform` and `animNameList`. The same tidy-up is going through nearby handlers, where `foundOBJect`, `LocPlayer`, `Vuforia_Root`, `name` and `s` are becoming `foundObj`, `playerHandler`, `vuforiaRoot`, `clipName` and `path`. Keeping one style across these files is the point.

I considered pulling the duplicated lookup and button toggling in the two methods into a shared helper, since the code clearly invites it. I'm keeping this to renames so the behaviour stays obviously identical and the review stays trivial. The refactor can come separately. The lookup still throws if `FindChild` returns null or the child lacks `ObjectStatusHandler`. That stays as it is, and so does the `.name` comparison against "DragonFly" and the existing comments.

Every use of each local has to change together within its method. That covers the `FindChild` argument, both `Contains` checks, and the DragonFly comparison in both `OnSceneChanged` and `OnTrackingFound`. Because these are method-scoped locals, nothing outside the file depends on them. A compile is the main check. A test, or a quick manual pass, should confirm that for a model with eat and attack clips both buttons appear. It should also confirm that for a model lacking them they hide, and that DragonFly still has no roar button.